The job test classes (order board, payments, delivery and others) each copy the same setup and teardown: subscribe to toasts, auto-accept confirmations, log in as admin, wait until the app is online, then log out afterwards. They also borrow helpers such as `OnlineAsync` and `Wait` by statically importing `OrderTests`. Each class builds its own `HttpClient` for the DegustApi /stub calls. The toast and confirm handlers are never unsubscribed, so handlers from earlier tests pile up on the shared app. I want one shared base for these tests, so a new job test does not have to copy this setup or depend on another test class.

Today `OrderBoardTests` implements `IAsyncLifetime` directly. In `InitializeAsync` it hooks lambdas to `IToastService.OnToast` and `OnConfirm`, logs in through `IAuthService` with the admin password, and calls `OnlineAsync(app)`, which it gets from the static `using` of `OrderTests`. `DisposeAsync` opens a scope and calls `ISessionService.LogoutAsync`. `PaymentTests` and `DeliveryTests` have the same block word for word. The lambdas are anonymous, so they can never be removed. The toast service is shared across the collection through `AppFixture`, so every test instance that has run keeps appending into its own stale `_toasts` list.

My plan is an abstract `JobTest(AppFixture fixture)` base class. It holds `app`, `_toasts`, `Wait`, `OnlineAsync()`, the `Button`/`Click` helpers and a `StubAsync`. The toast and confirm handlers become named methods, so `DisposeAsync` can unsubscribe them before logging out. The other option is to keep the static import of `OrderTests` and only trim the duplication. I reject it because it leaves job tests depending on an arbitrary sibling class for shared infrastructure, which is the coupling I want to remove.

In this file the primary-constructor parameter is renamed from `app` to `fixture` and passed to the base. The base exposes it as the protected field `app`, so bodies like `app.Render()`, `app.Store` and `app.Services` compile unchanged. `InitializeAsync` becomes an override: it awaits `base.InitializeAsync()` and then `OnlineAsync()`. That order matters, because login has to happen before the online wait, as it does now. No `DisposeAsync` override is needed here. `_toasts` and `Wait` now come from the base, so the `Eventually` assertions on toasts keep working.

For the stub calls I want `StubAsync` to return the `HttpResponseMessage` instead of asserting inside it. `DeliveryTests` has a private version that calls `EnsureSuccessStatusCode` itself. Returning the response keeps each call site's `EnsureSuccessStatusCode()` visible and leaves room for a test that expects a failure. The body defaults to null, so the call-waiter and pix-paid posts, which today use `PostAsync(path, null)`, now go through `PostAsJsonAsync` with a null body. The stub endpoints probably ignore the body, but I need to check that a JSON `null` body is accepted where an empty one was before. The food99 connection toggle stays in its try/finally, so the stub is always turned off again.

Other files need the same treatment. `PaymentTests` and `DeliveryTests` drop their copies, and `DeliveryTests` drops its private `StubAsync` and wraps its calls with `EnsureSuccessStatusCode`. `OrderTests` itself probably has to move its `Wait`, `OnlineAsync`, `Button` and `Click` into the base and derive from it. Any other file that statically imports `OrderTests` needs checking too.

For verification, the existing facts should keep passing unchanged. The behaviour worth pinning down is isolation: after a test is disposed, a toast raised later must not land in that test's `_toasts`, and only one confirm handler should be attached during any run. The board test's toast assertions are a reasonable canary for this, since they read `_toasts` after hub events from the stub.